The CBDI adapter in the K-Matrix importer is hard to work with: the FIBEX post-check logic and the pure mapping helpers (CBDI base data type to dSPACE data type, data type derived from a bit length, compu method category to coded-to-physical conversion type) sit together with the stateful import code, and the helpers look as if they need adapter state when they probably don't. The helpers should be clearly stateless and the post checking should be organised on its own, so each can be reviewed and tested apart. Import results must not change.

Right now the coding import in this file calls ConvertCBDItodSPACEDataType, DeriveDataType, ConvertCompuMethod and ConvertFIBEXCompuMethod through `this.`. The coded data type, the physical data type and the coded-to-physical conversion type all come from these calls. In GetCodedToPhysConversionType the FIBEX branch, guarded by `this.fibex_context`, switches to ConvertFIBEXCompuMethod when the compu method has a category. Otherwise it falls back to ConvertCompuMethod with eUndefinedCompuMethod. From what I can tell, each helper maps its arguments to a result. I still need to confirm that none of them reads adapter fields or raises messages through m_SendMessage before I treat them as stateless.

The post checking is moving into its own partial file of CBDIAdapter. It removes NULL frames, removes signals whose coding ended up as EDataTypes.None, and checks coded invalid values. I want the mapping helpers to be static so it is obvious they don't depend on the instance. In C#, calling a static member through `this.` does not compile. So every call site that uses the `this.` prefix has to drop it. That is the whole edit in this file. Instance members such as `this.m_DerivedCodingDataTypesCount` and `this.fibex_context` keep the prefix because they really are instance state. I could leave the helpers as instance methods and only move code between files, but then the `this.` calls would keep hiding the fact that these helpers need no state.

The edge cases stay where they were. When BaseDataType_isSet is false, basedDatatypeSet stays false, the counter increments and DeriveDataType supplies the coded type. The comment about CheckCodingBitLength needing the coded type already set still applies, because the order of calls does not change. The FIBEX category fallback keeps its exact branches. I need to search the rest of the partial class for any other `this.` calls to these four helpers, since one left behind would break the build.

For tests I want to pin behaviour, not structure. Importing a coding with an explicit base data type and one without should give the same CodedDataType and PhysicalDataType as before, and the derived-type count should still go up only in the second case. A FIBEX import with a categorised compu method, and one without a category, should give the same conversion types. The post-check paths should also be covered: a NULL frame is dropped with a warning, and a coding converted to None takes its signal with it.